In the test level scene, the second-gun button can't draw a left-hand pistol. The pistols in the weapon pool have no left-hand twin. The animator also lacks the layer states for equipping and unequipping the second pistol, so the dual-pistol path does nothing useful when it is exercised. Each of the five pistols in the pool should get a left-hand copy that stays hidden until the second-gun button draws it. The player animator should have a resting state and draw/put-away states for it, so that dual wielding can be tried in the level.

At present the level scene builds the player's animator with an upper-body layer 1 holding Empty, ChangeWeapon, Reload, PistolReload and Typing, and nothing else beyond that. Pool clones the M4 reference for every other gun. Every entry, pistol or rifle, gets an empty `new WeaponManager.TwoHandedWeapon()`. So whatever the second-gun logic does with twoHandedWeapon finds no model, muzzle, light or spawners. It also has no animator states to play for drawing or holstering the left pistol.

I'll add a layer-3 group to the animator: Empty as the rest state, plus Pistol_Equip and Pistol_UnEquip. I'll use the same AddState call and the same weight argument as the layer-1 loop. The state names need to match what the weapon code plays. That is probably these names on layer 3, but I still need to check the calls in WeaponManager.

For the twins, the pool's ordering already tells me what I need. The summary says pistols sit at indices 0–4 and the M4 at 5. At the point each entry is added, `pool.Count < 5` means "this is a pistol". I can branch on that inline rather than threading a flag through. Rifles keep the empty TwoHandedWeapon, as they do now.

A small helper will build the twin. Its model is a new object named after the ID with a "2" suffix, parented alongside the M4 model and created inactive so it stays hidden until drawn. Under the model go a Muzzle carrying a ParticleSystem, an inactive MuzzleLight, and bullet and casing spawners. The spawners are offset from EyeHeight toward the left (negative x). The twin reuses the M4's casing prefab, so no new asset is needed.

Edge cases: the twin starts inactive, so nothing about the single-pistol view changes until the button is pressed. Twin names are unique per pistol because they derive from the ID. I should confirm that TwoHandedWeapon has no other fields that the weapon code dereferences without a null check, for example a shoot sound or stats. I'm leaving those unset.

A test should check three things. Pool entries 0–4 have a non-null, inactive twin model with one muzzle and both spawners. Entries 5 and up keep empty twins. The animator has Empty, Pistol_Equip and Pistol_UnEquip on layer 3.